Two test classes each build the same "Rooftop Gala" server event by hand, with the same start time, end time, venue and description. Duplicating it means the fixture can drift between tests. Tests should get this standard new event from the shared test session in one step.

Today EventTests and ProfileAndSessionTests each work out tomorrow at 20:00 UTC. Each then adds a ServerEvent with id 99, named "Rooftop Gala", at "Sky Deck", "1 Main St". It runs four hours, has an added time of DateTime.UtcNow, and the description "Black tie.". The code is identical in both places. ProfileAndSessionTests also needs an extern alias and a using of BellaTroApi, and probably only so it can name ServerEvent.

I'll put a parameterless AddGala method on Session, next to Do and the login helper, because Session already owns Store. Both tests then call it instead of building the event themselves, and ProfileAndSessionTests can drop the alias and the using.

I'm not making it a general event builder. Both callers want exactly this event. Its start is before the existing fixtures, and its added time is the latest. That lets EventTests check sorting by start, and lets the profile test see a fresh event after a token refresh.

One edge case is the time zone. Tomorrow is computed from the UTC date, so the tests' expectations about ordering stay the same. The existing assertions already cover the behaviour.